The VersionMismatchException constructor's boolean parameter is named clientTooOld, which reads the same as the ClientTooOld property. It does not say who decides. Callers using named arguments should be able to see that the flag records the server telling the client to upgrade.

Right now VersionMismatchException takes a message and an optional bool clientTooOld, default false, and copies it into the read-only ClientTooOld property. The doc comment warns that callers must set the flag explicitly to mark the client as outdated. That rule is easy to get wrong, because the parameter name mirrors the property and says nothing about where the verdict comes from. I want to rename the parameter to serverSaysUpgradeClient, so any call site with a named argument shows that the server's answer drives the flag. The public ClientTooOld property, the false default and the message handling stay as they are.

I'll update the doc comment to the new name. The rename breaks any caller that passes clientTooOld by name, so I still need to search for such call sites. Positional callers are unaffected. A test should construct the exception with true and with the default and check ClientTooOld each time.